Every `IESConfiguration` instance hooks the AppDomain's `AssemblyResolve` event again. `CheckProfileParams` creates a new instance on every call, so handlers pile up over time and keep those instances alive. The resolver should be hooked once per process, however many instances are created.

Right now the constructor subscribes the instance method `CurrentDomain_AssemblyResolve` to `AppDomain.CurrentDomain.AssemblyResolve` every time it runs. The AppDomain event holds a delegate to each instance, so those objects are never collected. Every failed assembly lookup then runs the same resolver once per instance ever created, until one of them returns an assembly. Unsubscribing in some cleanup step won't work, because callers just create and drop the object. A `-=` before `+=` only removes that same instance's delegate, not earlier ones.

I'll guard registration with a static flag under a static lock. I'll also make the handler static so no instance is captured. I still need to confirm the resolver body uses no instance members. A static constructor would also work, but a throw there breaks the type for good, while here a failure leaves the flag unset. The lock covers concurrent construction. A test should create many instances, including from several threads, and check that a missing assembly still resolves with the handler firing only once.